Air units sent along a drawn path do not behave right. The path lies on the ground, so a helicopter or jet following it gets pulled downward toward the terrain. Its check for having reached the end of the path also compares against a ground-level point, so at flying height it may never register arrival and stop. Air units should follow a drawn path at their own altitude and stop over its end, the same way ground units do.

In UnitSteerAir, OnDestMoveUpdate and the attack-move branch both take their force from SteerFollowPathArriveDecelerate. That force is computed toward points on steerPathCur, and those points sit on the ground. So the force has a vertical part that drags the aircraft down. The stop check passes steerPathCur.lastPt straight to EvaluateStop, and that point is also at ground level. With a stop radius of radius * 2f, a unit hovering well above the ground may never count as having arrived. The simplest fix is to flatten the result: zero force.y after each path-follow call, and raise the end point to mTransform.position.y before EvaluateStop.

I could instead lift the path points when the path is drawn. That would touch shared path code that ground units also use, and each aircraft has its own height, so I keep the fix local to the air base class. Separation steering and the target branch stay as they are. I also restructure the null check on steerPathCur into an early return so the stop check can read clearly. A test should send each air type (Apache, Chinook, F15, F16) along a drawn path and check that it reaches the target and stops at its own altitude.